The flags that decide which parts of a marker's details are loaded have terse names that do not match what they control. The one called "Locations" actually governs the mapping details; "Names", "Qualifiers" and "Basic" are similarly loose, which makes the load-and-cache logic hard to follow and easy to misuse. Please rename these load flags so that each one is clearly named after the part of the marker details it loads. Update every place that uses them. Loading and caching behaviour must stay exactly as it is today.

The populate routine takes a load mask and works through it in steps. If the marker's MappingId is invalid, it clears the Locations bit. It then checks the DataStore for names, qualifiers and basic details. For each part it finds in the cache, it fills the result and clears that bit. For locations, it reads the cached MarkerLocationInfo by MarkerId and keeps the cached mapping details only when their MappingId is valid. Whatever bits remain go to MarkerDao.PopulateMarkerDetails, always with Locations masked off, and the fresh results are written back to the cache bit by bit. Locations are fetched separately further down.

The problem is naming, not behaviour. The bit called Locations really decides whether populatedMarkerDetails.MappingDetails gets filled. Names maps to the Names property, Qualifiers to MarkerQualifierModel, and Basic to BasicDetails. A reader has to work out these pairings by tracing each branch. Someone building a mask from outside could easily assume Locations means something broader or narrower than it does. Naming each flag after the detail it fills (mapping details, marker names, marker qualifiers, basic details) makes every mask test line up with the property next to it.

I am doing a straight rename rather than adding aliases next to the old names. Aliases would leave two spellings for the same bit, which keeps the ambiguity this is meant to remove. The compiler will flag every stale use once the old names are gone, and that is the safest way to find them all. In this routine only the flag identifiers change. The comparisons against zero, the clearing order, the MappingId validity checks, and the rule that the DAO never gets the mapping bit all stay the same. The comments here still talk about locations, for example where they explain that mapping details are loaded separately as a whole location info object. That reading is still accurate, since the data does come from MarkerLocationInfo, but I want to check they don't confuse readers next to the new flag name.

The main risk sits outside this routine. The enum definition must keep the same numeric values for each member, or masks combined elsewhere, or any stored integer masks, would quietly change meaning. I also need to check whether the flags are ever persisted, logged or parsed by name, for instance from configuration. A rename would break that silently, where a type error would not. Callers in other files that build masks need the new names as well. The DAO's handling of the mask probably tests the same members, so it needs updating too.

Some edge cases should still behave as before. An invalid MappingId must still drop the mapping bit before the cache check. Cached mapping details with an invalid MappingId must still leave the bit set so the data is fetched again. When the DAO returns null, the partially populated result must still come back. The qualifier model must still default to an empty QualifierFormattingModel when it is not cached.

Tests should confirm the rename changed nothing. A cache hit on each part should clear that bit so the DAO is not asked for it. The mask passed to the DAO should never include the mapping-details bit. An invalid MappingId should skip mapping details entirely. Fresh names, qualifiers and basic details should be written to the DataStore only when their bits were requested. A small test asserting the numeric value of each renamed member would guard against accidental renumbering.